The boolean parameter on CompareList in TextureWindow is named only "flag", so callers and readers cannot tell what it switches on. It should have a name that says it enables the special name-based matching used for asset bundles, so the code documents itself.

CompareList takes the old and new MemoryItem lists, builds a HashSet<int> from the old list to work out addList and reduceList, and then, if the trailing optional bool is true, runs an extra block. That block's comment says asset bundles are handled separately with the "水果机" logic, and it builds addHitList and reduceHitList to pair items. Going by that comment, the extra pass probably reconciles added and removed entries by name, but I still need to confirm this against the body before settling on the name. Calling the parameter "flag" hides all of this, both at the definition and at every call site that passes true.

I am only renaming the parameter, keeping its default of false and its position, so positional callers behave the same. Any caller that passes it by name as flag: would stop compiling, so I still need to search the project for that and update those calls. There is no behavior to test. A clean build is enough, plus checking that the asset bundle comparison still passes true.